Print templates for working-time balances cannot show the hour figures the way the rest of the system does. The period balance classes keep their values (nominal hours, hours worked, paid overtime, absences, period and weekly-norm balances, overtime at settlement) as WymiarCzasuHMS objects, and the report fields can only take those as they are. The same holds for the overtime-for-time-off figures. Every one of these values should be readable by the printouts as a plain decimal in hours.minutes form, so the reports print "6.30" for six and a half hours.

Both model classes store their hour figures as WymiarCzasuHMS properties with public setters. The first holds GodzNomPrac, GodzPrzepracOgolem, GodzPrzepracNadlPlatne, GodzAbsenc, BilansOkresu, BilansNormyTyg and GodzNadlWnZak. The second holds GodzNadlZaWolneWnPrac, GodzNadlZaWolneWnZak, GodzWolneZaNadl and Bilans. The report fields probably bind straight to object properties, so they need a scalar value for each figure, not the struct. The form used elsewhere is the hours.minutes decimal, which is what InfraSqlHM returns. The absence test, for example, expects 10.30m for 4:00 plus 6:30.

I am adding one read-only decimal companion per hour property, named with an HM suffix. Each one just returns the InfraSqlHM of its source. I am not converting the stored properties to decimals, because the logic that fills and sums these balances works on WymiarCzasuHMS. I am also not doing the formatting in each template, because the templates would then all repeat the conversion. The companions have no setters, so they can never disagree with the stored values, and there is nothing extra to fill. A short comment marks them as print fields.

One edge case: WymiarCzasuHMS might be a reference type, and if a property is left unset the getter could throw. I need to check the type before relying on that. The report definitions still have to be switched to the HM fields. A test should set known values, including a negative balance, and check that each HM property returns the expected hours.minutes decimal.